The merge of MMI settings into the machine file has three faults. Messages from the MMI check and the database/planogram check never reach the caller's result list, so a failure gives no explanation. The playlist picture and animation range is off by one: with a first id of 200 and a count of 20 it replaces 21 ids, and a count of 1 replaces two. Finally, when nothing is saved, the method's final return code can hide an earlier failure. Callers need complete messages, exactly "count" ids replaced, and an accurate result.

At the start, the method calls the MMI check and then the database/planogram check. Each fills a local lResults, but that list is dropped and never added to pResults, so callers lose every message from those checks. The fix is to append lResults to pResults after each call, guarded by a null check because an out list may come back null. I keep the existing flow, where the second check only runs when the first returns Ok, and only forward its results in that case.

For the playlist range, SelectionPlayCount holds a count, and the code turns it into a last id as lPlaylistMinId + lPlaylistMaxId. That is one too many: the inclusive loop from min to max then covers count + 1 ids. I subtract one so 200 with count 20 gives 219. That breaks the guard that decides whether pictures and animations are merged: with the strict lPlaylistMaxId > lPlaylistMinId, a count of 1 would now give max equal to min and be skipped. So the guard becomes >=. A count of 0 then gives max = min − 1 and is still skipped, and a min of 1 with count 0 gives max 0, which the > 0 check also rejects. The comment beside this code describes the old arithmetic, so it needs updating to match. Tests should check counts 0, 1 and 20 and the exact id sets.

At the end, the !lSaveMachineGlobal branch probably sets lRetVal to a "not saved" code unconditionally. That overwrites a real error from an earlier step. I make the branch run only while lRetVal is still Ok, so earlier failures survive. A test should make one of the checks fail and confirm the returned code is that failure, not the not-saved code.